Tidy up the battle remain-time component. The clock-removal handler has a misspelled name ("Calll" with three l's), and its comment repeats the typo. That makes the name awkward to search for. The startup request also uses a throwaway local variable for no reason. The behaviour should stay the same while the code reads more cleanly.

On Start, BattleRemainTime builds a Req_RefreshRemainTime into a local variable named request_newClass. It then passes that object straight to NetManager.Send with CToSEventCode.RefreshRemainTime and a null argument. The variable is used only once and its name says nothing, so I'll create the request inline in the Send call. Nothing about the call changes. The clock setup assigns a private method named RemoveCalllBack to RemoveAlarmCallback. That method checks the incoming id against m_ClockId, and the comment explaining that it resets the id to -1 uses the same misspelling.

I'm renaming the method to RemoveCallBack and fixing the comment so a search for the handler finds both. The method is private and only referenced through the delegate assignment here, so nothing else in the project should need updating. A quick grep for the old spelling is still worth doing to be sure. Since this is a rename plus an inlined local, there is no new behaviour to test. At most I'd check that the request is still sent once on Start and that removing the clock still clears m_ClockId.